The interop wrappers around the native runtime name the local that holds the trace id from InteropTrace.Log.BeginNativeCall or BeginCallback differently from method to method. The same local is called destroyId, getId, createId, callbackId, or __beginNativeCall__. Nothing behaves wrongly, but the inconsistency makes the wrappers harder to read, grep and review side by side. It also makes it look as if the different names mean different things when they do not. We want every wrapper, including the utility-associations filter result, to use one uniform name for this trace id, with no change in behaviour.

In the filter result wrapper, each native call is bracketed by tracing. The code takes a long id from InteropTrace.Log.BeginNativeCall, passing the native function name and Handle, calls the CoreRT_UtilityAssociationsFilterResult_* entry point, and hands the id back to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. The id is only used to pair the begin record with its end record. Still, the local is called destroyId in the destroy path and getId in the Filter, GroupResults and ResultCount getters. Sibling wrappers use yet other names: createId for constructors, callbackId for callbacks, and an odd double-underscore __beginNativeCall__ in the UtilityCategory wrapper.

The cause is plain drift. The name was picked per method kind rather than for what the value is. The value is always the same thing, a correlation id for one traced call, whether that call is a destroy, a getter, a create or a callback. So a single neutral name fits all of them, and callId reads well everywhere. An alternative suggested by the code would be to keep per-kind names and just fix the outlier __beginNativeCall__. That keeps the guesswork for anyone scanning the trace calls, though, and gives readers no way to match the pattern mechanically. Hiding the begin/end pair behind a helper would be a bigger structural change than this cleanup calls for.

The edge cases are about not disturbing anything. Each method has exactly one such local, so renaming it to callId cannot collide with the other locals. Those include nativeErrorInfoHandle, __result__, result, resultHandle, __errorInfoHandle and __returnValue, none of which is named callId. The ordering stays exactly as it is. In ResultCount, EndNativeCall still receives IntPtr.Zero rather than the result. In GroupResults the zero-handle comment stays, and GC.KeepAlive and Interop.CheckError remain after the end call. In the destroy path, Handle is still only read for the trace after the native destroy.

The same rename has to be carried through every wrapper that uses this pattern, not only this file. That covers the filter wrapper's destroy and create variants, the form element's getters, and its isEditableChanged callback, where BeginCallback/EndCallback pair the same way. It also covers the UtilityCategory wrapper, whose locals are typed long explicitly. Other generated wrappers probably follow the same pattern and still need a look, so a search for BeginNativeCall and BeginCallback across the project is the way to catch stragglers. If these files come from a template, that template should probably be updated too, or the old names will return.

Since this is a pure rename, the main check is that everything compiles and the existing interop tests pass unchanged. If there is a test of the trace output, it should confirm that a getter such as ResultCount still produces a begin/end pair with matching ids. It should also confirm that destroying a filter result still logs a HandleDestroyed entry carrying the id from its begin record.